RemoveUserPermissionFromDocLibrary in the oAuthManager always returns false, even when it works through every document library without trouble. Callers therefore cannot tell a completed removal from a failed one. The method should report true once the library processing finishes.

Right now objRetrunResult starts out false and nothing ever sets it to true. The method loops through the document libraries and removes user permissions. Any exception in the outer block is logged through objErrorLog.LogError with the "oAuthManager : RemoveUserPermissionFromDocLibrary" context. Then GC.Collect runs and the flag comes back unchanged. The existing comment says it plainly: the result is false on every path. So the caller gets no signal at all.

My fix is to set objRetrunResult to true as the last statement of the try block, right after the library loop ends. If an exception escapes to the catch, the assignment is skipped and false still comes back. I'm keeping the fix this small and not tracking each removal individually. Failures for a single user inside the loop are still swallowed, so true means "the loop finished", not "every assignment was removed". I'll rewrite the comment to say that. The callers probably need a look to see whether any of them depended on the constant false. A test should check two cases: a normal run returns true, and a thrown error in the library processing returns false.